The SDK demo's request for a device's database records (message 0x1007) places a null in the slot where the service expects a reserved text field. The service reads that field as 10 characters, so this request does not line up with what MsgHandler_1007 reads. The demo should send a value the service can read in that slot. There should also be a test proving the six values survive the trip through the message bag and come back as the handler reads them: device, record type, all-flag, reserved text, start time, end time.

The demo's _0x1007GetDeviceDBRecord builds a YKTMessageBag with the selected device, two byte flags (1 and 0), a null, and two time strings covering 2019 to 2020. Its comment already says these slots are positional. On the service side, MsgHandler_1007 reads the fourth slot as reserved text of 10 characters. A null there probably doesn't serialise to anything the service can read as that text, so either the values after it get misaligned or the handler fails. I'll send "0000000000" instead, which matches the length the service expects, and I'll update the demo's comment to call that slot the reserved text.

For the test I'll add a case to the SDK tests that builds the same bag and round-trips it through ToBytes and ParseMessageBag. It then checks that exactly six values come back, each typed the way the handler reads it. The first is an IdentityGUID equal to the device that was sent. The byte 1 has to cast to RecordModuleType.ReadCard, and the byte 0 stays 0. The reserved string stays intact. Both time strings come back as DateTime values for 1 January 2019 and 1 January 2020. Asserting they arrive as DateTime is important, because it confirms the text-to-date conversion the service depends on.

The message bag relies on type registrations that YKTProtocolTests sets up in its static constructor. I'll force that constructor with RuntimeHelpers.RunClassConstructor so the test doesn't depend on the order tests run in. That means adding usings for System.Runtime.CompilerServices, Selnetix.FC8800.Struct (for RecordModuleType) and Selnetix.YKT.Protocol. I'll also widen the class summary so it covers the demo's requests as well as the F370/F390 records.